The dispatchers cannot reach the grouped realtime request. It groups securities by market and fans requests out per field group, but it is private to the data-center extensions. Its per-market call also uses a helper name that no longer matches the rest of the code. The dispatchers need to call this grouped path directly on a DataCenter, and the build must compile and behave as before.

RequestGroupedRealtimeV1 is a private static method that takes the DataCenter as an ordinary first parameter. When requestTime is null it sets it to DateTime.Now. It then builds one task per non-empty field group in each market group, skipping empty groups so no request goes out with no fields. Results come back in task order: market groups outer, then calculated fields before the rest. The dispatcher now wants to call it as dataCenter.RequestGroupedRealtimeV1(...) in place of RequestRealtimeV1Async. So I make it internal and turn the DataCenter parameter into a `this` parameter. I keep it internal rather than public to avoid widening the public API. I still need to confirm the App.Dispatchers code builds into an assembly that can see internals. Another dispatcher is moving from RequestByMarketV1Async to RequestMarketDataV1Async for the per-market request, so I point the inner call there instead of RequestMarketRealtimeV1. I still need to check that its parameter list takes the same arguments in the same order.

Behaviour should otherwise stay the same. A test should pin down three things: the order of the returned responses across several markets, that empty field groups send no request, and that a null requestTime still gets filled in.